The test methods in LevelTests, and the related menu and world-picker tests, all start their names with "JobNN_" numbers such as Job08 through Job16. Those numbers tie each test to an old ordering of work items and mean nothing to someone reading results or adding tests. The numbering also has gaps, since Job17 and Job18 sit in the menu tests. Each test name should simply describe the behaviour it checks. That keeps test output readable and new tests easy to name, and no stale numbering has to be kept in step.

Every [Fact] in LevelTests currently has a name like Job08_FirstWorldLevelIsPlayedPickedCompletedReplayedAndLeft or Job12_PauseFreezesTheClockAndItsButtonsResumeReplayAndLeave. The descriptive part after the underscore already says what the test does: playing and replaying levels in each world, losing a stage each minute, pause behaviour, hints, held-button movement, picking up items, and the back key opening a world's level list. The "JobNN_" prefix adds nothing the reader can use. It also scatters a single numbering across several classes. The menu tests hold Job01 to Job06 plus Job17 and Job18, the world picker holds Job07, and this file holds Job08 to Job16.

The fix is to drop the prefix and keep the rest of each name unchanged, so FirstWorldLevelIsPlayedPickedCompletedReplayedAndLeft and the others stay recognisable. I considered renumbering to close the gaps or prefixing by class, but either choice keeps a label that goes stale as soon as a test moves or is added. xUnit does not order tests by name anyway, so the prefix never fixed an order. I won't touch the test bodies here. The calls such as Play.Level(3), the scene name checks and the Play.Run scripts stay as they are.

The same rename has to happen in the menu tests and the world picker tests so no Job prefix is left behind. In the spawner tests I'm also swapping the literal 1 / 30f passed to Engine.Step for Game.FrameTime. That keeps the step size tied to one named value rather than a loose number, though I still need to confirm that Game.FrameTime really is that same step. I should also search for anything that filters or refers to tests by their old names, such as run scripts or documentation, because a filter on "Job" would quietly stop matching.

No new test is needed, since behaviour does not change. The check is that the full suite builds and the same set of facts runs and passes under the new names. Duplicate method names can't slip in within one class, because the compiler rejects them. The main thing to verify is that the count of discovered tests in each class is the same as before the rename.